The Session class carries leftover clutter that makes it harder to read than it needs to be. There is a field that only ever serves as scratch storage inside one method, a needless alias of `this` in the copy constructor, and a redundant local copy of a parameter before a lambda-style lookup. The wanted outcome is tidier code with identical behaviour.

Today `ActionsIF` converts `Actions.ObjectList` with `ConvertToI` and stores the resulting list in the private `IActions` field before returning it. Nothing else in this class appears to read that field, so it works as a temporary that also keeps the last converted list alive. I will return the conversion directly and drop the field, and I should still check that nothing else in the project reaches for `IActions`. The one behavioural nuance is that every call already built a new list, so callers never shared state through the field.

The copy constructor assigns `this` to a local and then calls `SetMembers` through it. Calling `SetMembers(ref OldSession, false)` directly is equivalent. In `RemoveAction`, `ActionID` is copied into `actionID` before the anonymous delegate captures it. Capturing the parameter itself gives the same result, because it is never reassigned. These fit the same cleanup pass that is going on in the neighbouring files. A test should confirm that `RemoveAction` still finds and removes the matching action and returns the same result when none matches, and that `ActionsIF` returns all actions in order.